The edit panels still serialize and deserialize JSON fields (negative keywords, exact negatives, local upload status) through the old JsonHelper. The rest of the editor is moving to the shared Pro.Common JSON utility. Two serializers for the same stored strings is a risk: the comparison that decides whether a Merge_Less edit changed the group's negatives could flag spurious differences. This panel should read and write these fields through the common helper like its sibling panels.

In this panel, three spots go through JsonHelper. The Merge_Less branch serializes ReplaceNegative and ReplaceExactNegative and compares the result with _CurrentGroup.Negative and ExactNegative to decide whether anything changed. The upload-status block deserializes aData.LocalStatus into a List<LocalStatusModel>. The target loader deserializes aTarget.Negative and aTarget.ExactNegative into string lists. The sibling panels and the BLL layer that writes LocalStatus are all switching to MyJson. If this file kept JsonHelper, the string equality check could see a difference only in formatting. That would trigger an edit that isn't really one.

I'll call Pro.Common.MyJson by its fully qualified name rather than adding a using directive. This file already brings in a namespace that supplies JsonHelper, and fully qualifying the call avoids any ambiguity without touching the imports. Several other files do the same. The null and empty checks after each Deserialize stay exactly as they are. I'm assuming MyJson.Deserialize returns null for null or empty input the way the existing checks expect, and I still need to confirm that. A test should pin down that an unchanged negative list round-trips to an identical string, so that no Plan/group edit is issued. It should also check that an empty or null LocalStatus yields no error entries.